The finance statistics give wrong numbers in two places. A query whose end date equals a record's date can leave out records from that day. The year-on-year monthly comparison shows only one of several entries for the same month instead of their total. Both should count every matching record so the reported costs and income are correct.

Two things in the finance data layer are wrong. When a ToDate is given, the filter compares FDateTime with the bare date string using "<=". A record stamped later on that same day probably sorts after the string and is dropped. I will push the bound to the next day so the end date counts as a whole day. In CreateView_TB, each month's CB and SR come from the first row that Select returns for that Name. If the year tables hold more than one row per month, which is probably the case when grouping is finer than the month, the rest are lost. Rather than changing the upstream grouping, which other callers may rely on, I will sum over the matching rows with Compute. The existing zero fallback stays for months with no rows.

The finance test has to pin both fixes down. I will move GetFirstState's end date to 2024-07-01 and keep the existing order count and total, so a record on that boundary day must be included. Before building the comparison view, I will insert a second March 2024 entry of 7 under a different code, "002", and expect the March 2024 cost to rise from 100 to 107. The July value, the 2023 values and the income value stay as they were. That extra row also means the final Select count after the delete becomes 4 instead of 3.